The comment in the search handler `txt_Suche_TextChanged` is in German, but the rest of the code comments are expected in English. Translate it so non-German-speaking maintainers understand why `DisplayMember` is set on every keystroke. Program behaviour must stay the same.

In `txt_Suche_TextChanged` the handler trims and lowercases the search text. It sets `lb_Treffer.DisplayMember` to "VollerName_mit_Klasse" every time. It then binds `DataSource` to null when the text is shorter than 2 characters, and otherwise to a filtered, sorted list of `Schuelers`. The comment above these lines is in German. It explains that assigning null to `DataSource` clears `DisplayMember`, so the member has to be set again each time. Without that note the repeated assignment looks redundant, and someone might move it to the constructor and break the list display.

I am only translating that comment into English and keeping its meaning exact. The code stays untouched: the identifiers, the query and the length threshold all remain as they are, and nothing else needs adjusting. There is no behaviour change, so no test is needed. At most a build confirms that only the comment text changed.